The main menu still opens the old versions of several forms. These are the cheque manager, the sell, buy, return-from-sell and return-from-buy order forms, the quick buy entry, the general account statement, the advanced order search and the accounting voucher form. Each of these screens has been reworked elsewhere in the project, but the menu buttons never reach the new versions. Users therefore keep working with the outdated screens. Every menu button should open the current form in the mode its label implies: a new sell, buy or return order, a new voucher, and so on.

Right now the menu click handlers build the old form classes directly. btnFrmManageCheque_Click creates frmManageCheque1. btnFrmShowAllAccount_persons_Click creates frmShowAllAccount. btnFrmAdvSearchOrder_Click creates frmAdvSearchOrder and btnFrmTransaction_Click creates frmTransaction. The order buttons all create the old frmOrder, and the buy and return ones tune it with public fields: pageType = 2 marks a buy order and isBargasht = true marks a return. The quick buy button opens frmQuickSanadAnbar in its Order page mode. None of this reaches the reworked forms, so users never see them.

The fix is mostly to point each handler at the replacement and give it what it needs. The new BELNOREL.ChapyarForms.frmOrder has no mode fields. It is configured through Open(InsertEditDeleteEum, id, orderTypeEnum). So the pageType/isBargasht pair becomes one order type: sell, buy, bargashtSell or bargashtBuy. Each button calls Open with Insert and -1, since each button starts a fresh order. Passing the type explicitly is better than mimicking the two flags. A single enum cannot express a contradictory combination, and the sell case no longer depends on default field values. I keep the frm.Name assignments on the two return handlers ("frmOrder_bargasht", "frmBuyOrder_bargasht"). showForm probably uses the name to tell open windows apart, so a return form should not clash with a normal order form of the same class. I still need to check how showForm handles duplicate names for the sell and buy forms, which now share one class name.

The quick buy button is the odd one. It used the warehouse-document form in order mode. I point it at the new frmOrder opened as a buy insert, because the quick entry there was only a shortcut for entering a purchase order. The title "ثبت سریع خرید" and the non-maximised false flag stay the same. The cheque manager and the account statement now take a boolean in their constructors. I pass false to both, matching the false already passed to showForm, though I should confirm in those classes what that flag actually controls. FrmTransaction needs a TransactionSanadMode and a connection, so I pass Insert and MainDBEmptyClass.con. This matches the "صدور سند حسابداری" label, which means issuing a new voucher.

Other places move with this. The caller-ID handling now uses FrmPerson with CallNos and Submitted. The old manage-orders buttons open frmManageOrderItems with the workbook variant passed as a constructor argument. Both profit report call sites switch to FrmSood. FrmSood has to gain a parameterless constructor and the public orderID, projectID, fromDate and toDate fields. This lets the project-profit caller set a date range, and the title becomes a generic "گزارش سود". Once all references are gone, the old classes may be removable, but I should search for remaining users before deleting anything.

Edge cases: Open runs before showForm. I need to make sure frmOrder does not depend on Load having run, and that showForm does not reset state. Also, if showForm reuses an already open instance, the freshly built frm may be thrown away. That is harmless for inserts but worth a look.

A test or manual check should press each menu button and confirm the new form appears. The four order buttons should each open in insert mode with the right order type: sell, buy, return-from-sell and return-from-buy. Quick buy should produce a buy order. The voucher form should open in insert mode, and the two return forms should still carry their distinct names.